The timer entry point on every unit and DFU object is misspelled as onTimerEvnet. Other identifiers in the firmware-update code have the same kind of typo, such as usbDataRevceiveBuffer, flash_softDeviceVertion and onEvnetCallback. These names are hard to search for and invite confusion, and a comment even excuses the misspelling. Rename them to their correct spelling with no change in behaviour.

The coordinator's OnTimerEvent forwards each tick to up to eight objects: norsarioDevice, the two dongles, norsarioNorDongle, and the four DFU objects. It does this by calling onTimerEvnet on each one, and its summary comment says it uses that misspelled name as it stands. Each unit class then calls onTimerEvnet on its wDFU instances. Since it is a plain public method chain and not an interface or an override found by reflection, the rename has to happen in every class that declares it and at every call site, all at once. Otherwise the build breaks. I also drop the comment's excuse about the name.

I am fixing the related typos at the same time: usbDataRevceiveBuffer becomes usbDataReceiveBuffer, flash_softDeviceVertion and flash_bootloaderVertion become ...Version, and the onEvnetCallback handler gets its right spelling. These are private fields or members wired by delegate, so their scope is local. I am not touching the null guards, the call order, or the version comparison logic. No test checks names, so a clean compile, plus the tick still reaching every unit, is the real check. I should probably grep for any leftover "Evnet" or "Vertion" text.